When an asynchronous RPC fails, its handler stays registered. The success path drops the registration before calling back, but the error path hands the caller's error handler straight through and never removes the entry. Failed calls therefore pile up in the handler table, and at shutdown the background loop passes handles to CallRPCAbort that already finished with an error. A handle reused by the session can also collide with a stale entry. All four async entry points should drop the registration when the error arrives, exactly as they do on a result, whether or not the caller supplied an error handler.

Each async variant builds a handler and wraps the caller's result callback in a closure. That closure calls _handlers.Remove(handler.Handle) and then forwards the data, either with the handle or with the list parsed through _getList. The ErrorHandler, by contrast, is assigned the caller's errorHandler as is, and a comment says it may be null. When the session reports an error, nothing removes the entry from _handlers. The stale handle is then aborted on shutdown. If the session later hands out the same number, the following _handlers.Add throws ArgumentException, as the existing comment warns.

The fix is to wrap the error path the same way as the result path. I'll assign a lambda taking (h, c, t) that removes handler.Handle and then calls errorHandler?.Invoke(h, c, t). The null-conditional call keeps the "may be null" contract: removal happens even when the caller supplies no handler. The lambda reads handler.Handle when it runs, not when it is built, so it sees the value set after CallRPCAsync returns, just as the success closure does. I considered cleaning up inside the handler class itself, but the removal belongs next to the existing one so that all paths stay symmetric. The same edit goes into all four overloads. The header comment changes to say the handler is dropped on "result or error". The comment at the first site now states the new behaviour.

One edge case is an error that fires before _handlers.Add runs. The Remove is a harmless no-op then, and the Add would still register a dead handle. That is the same risk the success path carries and is out of scope here. A test should force an error on each variant and check that the caller's handler runs with the same handle, code and text. It should also check that the handle is gone from the table, covering a null errorHandler too, and that shutdown no longer aborts it.